Two problems make recordings harder to trust. When fragments of one call cannot be merged, for example because their wave formats differ, the merge fails, yet the fragments are still deleted. The only complete audio is then gone, leaving at most a partial output. Fragments should be deleted only after every one of them has been joined into the output, and kept otherwise. Also, the output file name is built by cutting a fixed number of characters off the matching fragment name. It should drop exactly the call id and the underscore after it, whatever the id's length.

The merge routines for line1 to line4 follow the same pattern. Each one walks the source files and creates a WaveFileWriter from the first fragment. For every later fragment it checks that the reader's WaveFormat equals the writer's, and it throws InvalidOperationException when they differ. The finally block disposes the writer. Then, if a writer exists, it deletes every file in the matching recordfilesline list. So once the first fragment has opened, a failure on any later fragment still reaches the deletion loop. The comment above the format check even records this behaviour. The test data that triggers it is simple: one fragment at 8000 Hz followed by one at 16000 Hz.

I could move the deletion to the end of the try block, after the loop. But that would split the cleanup away from the writer's disposal, and all four methods would need the same restructuring. The smaller step is a local joined flag. It starts false and is set just after the foreach completes, next to the "sorunsuz tamamlandı" log. The finally block still disposes the writer whenever it exists, and it deletes the fragments only if joined is true. This works whether the failure is the format mismatch, an IO error on a later fragment, or anything else that escapes the loop. The partial output is still closed, as today. The empty-list case and the case where the first fragment cannot be opened keep their behaviour: no writer, nothing deleted. I will update the comments in the finally block and above the format check, because they currently promise deletion.

The flag has to go into all four methods, each guarding its own list: recordfilesline1, recordfilesline2, recordfilesline3 and recordfilesline4. The deletion still reads from the field and not from sourceFiles. I am leaving that as it is. The existing comment says ReadFiles passes the same list, so both name the same fragments.

The second issue is in how lastfilename is built. In each of the four places, the first name that contains the id gets item.Substring(31) plus the "\\GaltezoRecordings-" prefix. The 31 only makes sense for a 30-character id followed by "_". A shorter id leaves part of the caller data cut off, and a longer one leaves id characters in the name. A name shorter than 31 characters throws into the outer catch. Using id.Length + 1 keeps the current result for 30-character ids and follows the id for other lengths. This still assumes the name starts with the id. A name that contains the id somewhere else in the middle would give a wrong slice, as it does today. That assumption probably matches how fragments are named, but the naming code is worth a look. A name equal to the id would still throw on the substring.

One subtlety: the fragment list and lastfilename come from the same ReadFiles path. A failed merge now leaves fragments on disk, so a later run may probably pick them up again. I think that is preferable to losing them, but whoever retries the merge should know about it.

The test should build two fragments with a 30-character call id in a fresh folder, at different sample rates. It should point Settings.Default.RecordLocation at that folder, call ReadFiles("line1", callid), and assert that both fragments still exist. Then it should reload the settings so other tests are unaffected. The existing success test, which expects 1200 samples and two wav files afterwards, should keep passing. That confirms fragments are still removed when the join completes.